Two things go wrong on the timesheet day screen. If I open a day, then move to another day using the screen's day strip and add "Normal hours", the entry gets the planned hours of the first day I opened, not the day I am on. For example, a Saturday with no planned hours followed by a Wednesday with 4:00 planned gives the wrong result. Hours entries also do not show their colour bar, and overtime should appear in the primary green. Normal hours should follow the planned hours of the current day, and every entry should carry its colour.

The view model caches the day's planned time in `_scheduledMinutes`. A value of -1 means "not computed yet". On first read the getter calls `GetScheduledMinutes()` and keeps the result. The comment says it is reused "for the life of this view model". But the same view model loads other days: the day-loading code fetches a new `TimesheetDayModel` through `GetTimesheetDayAsync` and swaps it into `_timesheetDayModel`. Nothing resets the cache there. So after switching days, anything that reads the scheduled minutes, which probably includes the default for normal hours, still sees the first day's figure. That is the bug the user hits.

The fix I want is small. Right after `_timesheetDayModel` is replaced with the newly fetched day, I set `_scheduledMinutes` back to -1. The getter then recomputes lazily against the new model. I prefer this to dropping the cache and computing on every read: the lazy pattern is already there and works, it only lacked an invalidation point, and loading a day is the one place the inputs change. I also update the comment so it says the value is reused until another day is loaded. The reset has to come after the model is assigned. If it came before, a read in between could cache the old day's value again.

The missing colours have a different cause. `TimesheetDayHoursEntryBindableModel` has a readonly `_colors` field, but its constructor takes only the entry, the editable flag and the localisation service, so `_colors` is never set. Whatever picks the colour-bar colour probably has nothing to read. I am extending that constructor to take an `IColors` and assign it. Every construction site in the day view model then has to pass the view model's own `_colors`. There are three places: the weekly per-project grouping, and the two monthly paths that insert the default hour type first and append the others. I should search the rest of the project for other callers of that constructor, since they will stop compiling until they are updated.

While I am in here, the `ProjectList`, `TaskList` and `TypeofHoursList` setters each assign the backing field and then call `SetProperty` with the same field and value. `SetProperty` very likely compares the old and new values and only raises `PropertyChanged` when they differ. Because the field is already updated, it probably sees no change and stays silent. Any binding, or any test that waits for `TypeofHoursList` to fill, would then never be notified. I am removing the direct assignment so `SetProperty` does both jobs.

Edge cases to keep in mind: a day whose work type is neither "project" nor "hour" still goes through the same load path, and resetting the cache there is harmless. A Saturday with no planned time should compute to zero and must not leak into the next day. Switching back to the first day must recompute, not reuse a stale value.

For tests, I would extend the existing test that enters hours and reads them back so it also asserts that the overtime entry's `ColourBarColour` equals the app's `IColors.PrimaryGreen`. I would add a scenario that opens the month's second Saturday, adds overtime, switches through the day strip to the Wednesday three days earlier, and adds normal hours. The resulting entry must have hour type "h-norm" with 4 hours and 0 minutes, which is that Wednesday's planned time. A small helper for the add-hours flow keeps both tests readable.